The exception handlers in this file all build their diagnostic text by first packing the pieces into a temporary string array and then joining it. With about twenty near-identical catch blocks, this two-step form is noisy, hard to scan, and makes it awkward to check each message against the method it describes. I'd like each handler to pass its message straight to FillMessageObject as one readable expression. The text, the ILBO codes and the rethrow must stay exactly as they are today, because these messages reach users and logs.

Every catch block here does the same thing. It declares a local `sInfo` array holding a method label, the quoted parameter names and their values (for example `sTabName` and `nodeScreenInfo.OuterXml`), joins it with `string.Concat`, passes the result to `FillMessageObject` with an ILBO code such as ILBO0010, ILBO0016 or ILBO0017 along with `exx.Message`, and then rethrows. The array adds nothing. It is built once, used once and thrown away. Its only effect is to split one message over two lines, and the reader has to put the string back together in their head.

I want to fold each of these into a single `FillMessageObject` call whose first argument is a plain `+` concatenation of the same fragments in the same order. I considered other shapes the code invites. One is a shared helper that formats "label(name = value, ...)". Another is interpolated strings. A helper would be a new abstraction spread across many blocks, and it would make it harder to be sure each message stays byte-for-byte identical. Interpolation would mean moving every value into braces inside quote-heavy text. Straight concatenation keeps each literal fragment exactly as it reads now, so I can check the new form against the old one by eye. The C# compiler turns a chain of string `+` into `string.Concat` anyway, so the work done at run time is essentially the same as before.

The edge cases follow from that. Both `string.Concat` and the `+` operator treat a null string operand as empty, so a null `sTabName`, `sControlID`, `sEventName`, `sEventDetails`, `sLinkID`, `sDataItemName` or `sTaskName` still gives the same text. If `nodeScreenInfo` itself is null, reading `OuterXml` throws inside the catch block in both versions. I'm not changing that behaviour here. One comment already warns that the message carries the whole OuterXml and can be as long as the screen data. That stays true, and the comment stays in place.

The part that needs care is the exact spelling of each fragment. Some messages have quirks I must keep. PerformTask has two spaces before `sEventName`. The GetTaskData variants have two spaces before `nodeScreenInfo` and a space before the closing parenthesis, as in `\" )`. UpdateScreenData writes `nodeScreenInfo =\"` with no space after the equals sign, while GetScreenData writes `nodeScreenInfo = \"`. I'm not rewording, fixing spacing or relabelling anything in this pass. Whether each `recmodstkadl` label matches the method it sits in still needs its own look.

Nothing outside these catch blocks has to change. `FillMessageObject` keeps the same three arguments, the ILBO codes stay paired with the same blocks, and `throw new Exception(exx.Message, exx)` is left alone. Once the edit is done, I'll search the file for any remaining `sInfo` declarations, so no block is left half converted and no stray local is left unused.

A test should pin down the exact string handed to `FillMessageObject` for a forced failure in a sample of the methods. That means at least UpdateScreenData, PerformTask, GetDataItemInstances, GetScreenData and GetTaskData in both the `ep_ui_prf` and `recmodstkadl` forms. The checks should run with ordinary values, with null string parameters, and with a small XML node, so that spacing, quoting and ordering match what was produced before. It should also check that the rethrown exception's message equals the original message and that it carries the original exception as its inner exception.